The UI components that subscribe to game events still name the event enum by its full `Games.Events.EEventType` path. The newer code, such as the daily sign-in page, uses plain `EEventType`. The chest count display should refer to the enum the same way, so it builds against where `EEventType` now resolves and matches the rest of the UI code. Its behaviour must not change. It should still listen for the group-point position sync and the small and big chest collect-complete events while enabled, and stop listening when disabled.

Today `ChestCountInfoLogic` registers three handlers in `OnEnable` and unregisters them in `OnDisable`. One handler takes a `Shark.GC_SyncAllGroupPointObjPos` payload and the two chest collect-complete handlers take an int. Each call names the event through `Games.Events.EEventType`. Other panels (the find-exp-ball panel and button, and the fly take-off and fly root logic) are moving to the bare `EEventType`. The new sign-in panel uses it with only `UnityEngine`, `System.Collections.Generic` and `Shark` imported. So the enum probably no longer needs, or no longer lives under, the `Games.Events` qualifier. I still need to check where it is declared before relying on that.

I'm going to write the bare name at every call site rather than add `using Games.Events` or an alias. An import could create an ambiguity if the enum really has moved. Bare names also match how the new code is written. I'm leaving the `Shark.` qualifier on the message type alone, because that type is unrelated to the enum change.

The event ids, generic argument types and handler delegates stay exactly as they are. Each `RegisterEvent` therefore still has a matching `UnRegisterEvent` with the same type, so no handler leaks or gets registered twice across enable/disable cycles. Other files that still use the old qualified name need the same edit, and I should search the project for any left. For testing, the first check is that the project compiles. Beyond that, a test should toggle the component on and off and confirm that the sync and chest-complete events reach it only while it is enabled, with exactly one callback per fire.